The volume comparison in this test sorts the result rows by alternative number even though it already keeps only alternative 1, so that sort key does nothing and makes readers wonder what it guards. Remove the redundant ordering and keep the test's checks unchanged.

The `volumes` helper keeps, for each run, the rows of one period whose `AlternativeNo` is 1. It orders them by `TreatmentUnitGuid` and then by `AlternativeNo`, and sums `VolumeBefore` as doubles. Once the filter has run, every remaining row has the same alternative number. The secondary key can never break a tie, so it is noise that hints at an ordering concern which does not exist. If a stand ever had two rows for alternative 1 in one period, that key would not separate them either.

I keep the `OrderBy` on `TreatmentUnitGuid`. Floating-point addition depends on order, and the assertions compare exact doubles through `Distinct`, so both runs need to add their rows in the same, deterministic sequence. Dropping only the `ThenBy` leaves the order of the sum as it was.

The assertions stay as they are. Period 0 must give one distinct total across the runs, because the stands start alike. Period 1 must give exactly two totals, because the first period's mortality draws differ between the runs.